The main form's code carries leftover noise that makes it harder to read and trips up the compiler and analyzers. There are a temporary copy of the MOH ID made just to pass it once, stray double semicolons, a loop counter that is counted but never read, and a redundant ToString on the status passed to LogStatus. SaveConfiguration in the configuration code has a similar pointless flag. Please tidy these up so the intent is obvious and warnings go away. Behaviour must stay exactly the same: the same client settings, the same request contents, the same output and log text.

Both places that build an MCEDTClient, the argument-processing path and btnHCVValidatCommand_Click, first copy ConfigurationManager.MOHID into a local called moh. They use it once, as a constructor argument, and never touch it again. Passing ConfigurationManager.MOHID straight in reads the same value at the same moment, so the local only adds a line to read past. Both paths also create feeServiceCodes with a trailing empty statement (";;"), which is harmless but looks like a typo.

In the HCV validation response handler, an int i is set to zero and incremented once per patient in the foreach over e.ResponseObject.results, but nothing reads it. The display text and the per-patient file output don't depend on it, so it can go along with its increment. The same goes for SaveConfiguration: its success flag starts false and is set to true unconditionally after writing. The comment above it already says exceptions propagate, so the method can simply return true. I'll keep that comment, re-indented, because it explains a return value that is always true.

The status handler calls LogStatus(e.Status.ToString()). Dropping the ToString only keeps the same result if e.Status is already a string or LogStatus has an overload for its type that produces the same text. I believe it is probably a string here, but I need to confirm the declared type of the event argument's Status and LogStatus's signature before relying on that. If Status turns out to be an enum or another type, the call should stay as it is. The Invoke marshalling branch just before it is unchanged.

I'm not restructuring anything else, such as merging the two nearly identical client-construction blocks into a helper. That would be a real refactor with its own review cost, and this pass is meant to carry no behaviour change. For verification, the thing to pin down is that output is identical. An HCV validation with and without a fee service code should produce the same request and the same results text. A response with several patients, and one with none, should still write one block and file per patient and nothing extra. A status event should log the same string. SaveConfiguration should still write the same file and return true.